On systems whose regional settings use a comma as the decimal separator, the price and time bonuses shown for item unlocks come out wrong. The values parsed from unlock data like "1.2" are misread. Bonus percentages should be the same on every machine, whatever the user's locale.

In the unlock parsing branch, the code takes the captured numeric text in matchGroups3Value and passes it to Convert.ToSingle with no format provider, so the current thread culture decides how it is read. Under a culture such as German or French, the period in a value like "1.2" is not the decimal separator. The string is then either read as a much larger number or rejected with a format exception. The price bonus, the multiplicative time bonus (the "*" case) and the additive time bonus all depend on that conversion, so all three percentages go wrong.

The data format is fixed, so the parse should use the invariant culture. I am only changing these three Convert.ToSingle calls to take CultureInfo.InvariantCulture. I am not switching the whole thread culture, which would also affect how text is displayed. The ToString on the rounded result stays culture-dependent, but it formats a whole number, so that is harmless. The "power" branch and any other parsing in the file probably need the same check. A test should set a comma-decimal culture, parse a price of "1.2", and expect a bonus of "20".